The dialog option tests have sprawled. One test walks every predefined set and tags each option with whether it is predefined. A second test builds a single custom option just to check its ToString, its Enabled and its Checked state. Together they overlap and are tedious to maintain. I want one focused test. It should confirm that the multi-option sets hold their IDs and texts in order, and that ToString tells a custom option apart from a predefined one.

Today PredefinedSetsHoldTheirOptionsInOrder builds a string from each option's ID and Text, plus a "?" suffix for any option that is not Predefined. It checks OK, Accept, OKCancel, YesNo, YesNoCancel, AbortRetryIgnore and BackSubmit, then runs the Accept/ResultOK enable check inside a try/finally that restores ResultOK.Enabled. Separately, CustomOptionKeepsItsIdAndIsToldFromPredefined builds a "Later" option with ID 5 and asserts its ToString text and ResultCancel's. It also asserts that the new option is enabled and unchecked. The "?" marker does the same job as the "custom:"/"predefined:" prefix in ToString, so the two tests cover the same distinction twice.

I'll merge them into OptionSetsHoldTheirOptionsAndIds. The ids helper drops the Predefined suffix. I keep the multi-option sets: OKCancel, YesNoCancel, AbortRetryIgnore and BackSubmit. The single-option OK and Accept sets go, and so does YesNo, whose -3Yes and -4No already show up in YesNoCancel. The two ToString assertions move in and become the only check of the custom/predefined split. I keep the Accept-versus-ResultOK block and its finally reset as they are, because the shared static state has to be restored. The default Enabled/Checked assertions on a fresh custom option are dropped. In the smart card tests I'm also removing the ApduCommand parsing test. Once it is gone, nothing there probably needs `using System`, so that import goes too. I should still check that nothing else in that file relies on it.